The telemetry receiver stops producing frames for good once the buffer holds anything other than a frame header at its start. A stray byte, a partial frame left over from a dropped connection, or a corrupted chunk stays at the front, and every later read piles up behind it. Until the service restarts, no telemetry gets through. The receiver should resync by itself: skip junk up to the next valid frame start. A reconnect should also begin from a clean buffer, so stale bytes from the old session don't leak into the new one.

HandleReceivedData loops only while _totalTelemetryDataBuffer is at least 7 bytes long and starts with FF C0 80 00. If the front bytes are anything else, the while condition fails at once and nothing is consumed. New data is appended but never parsed. The existing comment already says the buffer is never drained in that case. A second source of leading garbage is the reconnect path: when the TCP client is closed and set to null, the buffer keeps whatever half-frame it held.

I'll add a small helper that scans for the four-byte header and trims everything before it. I call it before the loop and again after each frame is consumed, because bytes following a frame may themselves be junk. The scan stops at buffer.Length - 3. If no header is found, the last up to three bytes are kept, since they could be the start of a header split across reads. In the no-header case an empty buffer stays empty, and I only reallocate when the index is above zero. I considered making the loop skip one byte per iteration on a mismatch. Trimming up front is simpler and keeps the loop's existing header check unchanged. I'll also reset the buffer to an empty array at the point where the client is closed.

Tests should cover several things: garbage followed by a valid frame yields that frame; junk between two frames still yields both; a header split across two reads is kept and completed; and a reconnect begins with an empty buffer.